When wing bubbles scatter, or CoFly falls back to edge bubbles, the fallback can pick edge cells outside the visible screen, so wings and covers fly off to where the player cannot see them land. Both passes should stay on screen, and only the distance rule should relax when nothing qualifies. Also, the touch timer carries over from one shot into the next.

Right now, both the wing-bubble start and the fallback inside CoFly call grid.GetEdgeBubblePointsInScreen() with defaults. When that returns nothing, they call it again with allowOutSide: true, and the retry can return cells beyond the screen. I am reworking that grid method in the grid class: the retry should drop the distance filter and never drop the on-screen filter. So both call sites make a first call passing false explicitly, then retry with ignoreDistance: true. I prefer this over keeping allowOutSide. An off-screen landing is the visible bug, and loosening distance still keeps the effect on screen. The Debugger.Assert that points is non-empty stays after the retry. If the screen truly holds no edge bubble, the retry can still come back empty, so I need to check how CoFly copes with that. I also need to confirm what the new first parameter means in the grid method, so that false gives the strict pass.

Separately, in the shot path, touchTime is never cleared when a shot is taken. Just before prevShooterDirection is saved, I reset it to 0 so a new aim starts from zero. A test should check that the strict pass finds no points, the retry returns only on-screen points, and touchTime is zero after a shot.